The add-entity button's enable check still compares the GUI state against Idle and Editing. The rest of the code now uses the current GuiState names. This button should follow the same state model as the other buttons, so it enables in the right states and still builds.

Today SetEnabled turns the button on when the scan is valid and the state is Idle, Tracking or Editing. The check uses IsScanValid with a non-short-circuit &, so the scan is checked in every state. The sibling buttons are moving from Idle to Stopped in the same way. Elsewhere, Waiting and Editing become Stopped and EntityCreation. So the enum names this button uses are probably no longer the intended ones. The fix is to map Idle to Stopped and Editing to EntityCreation here too.

I keep the form of the expression as it is. The & still forces IsScanValid to run, and the Tracking check stays, although I still need to confirm Tracking is a valid GuiState name. I am not rewriting the boolean logic now, only the state names. The comments still say Idle and Editing, which is worth a later pass. A test should check four things with a valid scan: the button is enabled in Stopped, Tracking and EntityCreation, and disabled in other states. It should also check the button is disabled in every state when the scan is invalid.